When a prepared report is sent to the printer, the printed page does not match the preview. Text comes out at the wrong size and position instead of at the report's margin. A landscape first page may also print in the wrong orientation. The printed output should reproduce the preview faithfully.

In the PrintPage handler, I compute dpiScaleX and dpiScaleY as e.Graphics.DpiX and DpiY divided by 96. That scale maps the report to the printer's pixels. The printer Graphics, though, measures in hundredths of an inch by default, so everything drawn is scaled against the wrong unit. My fix is to set e.Graphics.PageUnit to GraphicsUnit.Pixel before the scale is used, so the existing scale logic stays as it is. The other option, reworking the scale to hundredths of an inch, would mean touching every drawing call that relies on it.

Orientation has a related problem. DefaultPageSettings.Landscape is set only inside PrintPage. Mono probably reads it just once, before printing starts, so the first page gets the default orientation. I will also set it from the first entry in pagesToPrint before showing the dialog or printing. GetPage may return null, so I fall back to portrait in that case. The print test should run Ghostscript on the output. It should check that txtwrite finds the report title and that the bbox places the text at the 10 mm margin with the expected height.